The SDK object tests build their objects on a loose root in an empty context, so they never check SDK objects as they sit in the example's main scene. The tests should instead cover a model placed inside that authored scene. That way they reflect real usage.

Right now SdkObjectTests creates a bare "SDK scene content" GameObject in SetUp and destroys it with DestroyImmediate in TearDown. Nothing ties that root to the example's main scene, so any behaviour that depends on the scene hierarchy goes untested. The content tests probably already have a MainSceneFixture in CalmeTro.ViewR.Content.Tests that loads the main scene and exposes it through Scene. Reusing that base class is better than a second, hand-rolled scene setup in the SDK tests.

I plan to derive from MainSceneFixture and rename the SetUp method to CreateModel. That way it does not clash with or hide any SetUp the fixture may declare. The new root gets parented under Scene.Scene.transform. I want to drop my own TearDown, on the assumption that the fixture's teardown removes the scene and the parented root with it. I still need to confirm that, or roots will pile up across tests. The existing Add<T> helper and the tests that use it should keep working unchanged under the new root. The fixture's ordering also matters: its SetUp must run before CreateModel so that Scene is populated. NUnit runs base-class SetUp first, which should hold.